Listing a drawing's file references breaks when an xref has no loaded database, for example an unresolved or unloaded reference. The code dereferences the missing database and throws, so the whole reference list fails. Such xrefs should still appear in the list with their name and status. Date, path, size and type should simply stay empty when the database is unavailable.

In the xref branch, an XrefElement is built from node.Name, the enum name of node.XrefStatus, node.Database.Tduupdate formatted with a CultureInfo, and node.Database.Filename. Then a FileInfo is made from that filename to fill Größe (only if the file exists) and Typ (always, from the extension). Every one of these reads except Name and Status goes through node.Database. For xrefs that are not resolved, that is probably null, so the node throws a NullReferenceException before anything is added to dateiReferenzen. The xref is lost, and likely the whole listing with it.

I want to keep the entry and only skip what depends on the database. In the initializer I use null-conditional access for Datum and Pfad, so both become null. Datum works because the ToString result is a string. I wrap the FileInfo block in a null check, which leaves Größe and Typ unset in that case. Inside the block, Typ stays taken from the extension even when the file is missing. Name and Status still come from the node. I'm not changing the depth-first traversal of children here. A test should use an xref with a null Database and check that it is still listed with its name and status, and that Datum, Pfad, Größe and Typ are empty. A resolved xref should still list the same way as before.